The XVDS client has drifted from the module and callback contracts it depends on. It still decides which modules to start, subscribe and release by whether they are visible, when it should go by whether they are registered. It also drives modules and the callback holder through members that no longer match their current shape. A further problem is that the power subscription handle starts at zero, even though only a negative value means "no subscription", so a new client looks subscribed before it has subscribed. The client should build against the current contracts and treat registration as the gate.

The client builds a callbacks object, either the caller's or a new one, and then assigns ten handler properties on it so that native events reach this client. It starts query threads, subscribes and unsubscribes fault-code groups, and disposes modules, but only for modules whose Visible flag is set. When a native event arrives, it calls lowercase on-methods on the module and a setConnectionStatus method. The registration checks for generic data input, generic messages and general messages test members named with an EventHandler suffix. These module and callback members no longer line up with the contracts the client is meant to use. The module class now has members such as Handle, ModuleId and Register/Unregister on AutoId.

The field documentation says a negative activePowerCallbackRegHandle means no power subscription is active and that a successful unsubscribe resets it to -1. The field is declared with no initializer, so a fresh client holds 0 and looks subscribed. Code that checks the sign before unsubscribing could then call the native unsubscribe with a handle that was never issued. I will initialise the field to -1 so the starting state matches the documented meaning.

For the callbacks I will attach the client's handlers to the callback object's events with +=, in place of assigning handler properties. Assignment would throw away anything a caller had already attached to an object it passed in. Attaching keeps those handlers and adds the client's. The comment above this block still says the handlers are "overwritten", so I should reword it. The registration methods will null-check and pass the callback members themselves (GenericDataInputMessageCallback, GenericMessageCallback, GeneralMessageCallback), which already matches the other branches that pass DataInputMessageCallback and GaugeMessageCallback.

On the module side, the gate becomes Registered instead of Visible in every loop: starting query threads, subscribing and unsubscribing fault-code groups, and cleanup. In cleanup a module is unregistered rather than disposed. The client does not create these modules through its own constructor, so it seems wrong for the client to dispose them; releasing the registration is the part it owns. The module calls become StartVehicleApplicationQueryThread, the ConnectionStatus property setter, and RaiseXxx methods for each event. I need to confirm that the module interface really exposes these and that Registered is kept in sync by the module's register and unregister paths. The summaries that mention "Visible" and "disposed" need rewording to match. The locking stays as it is: each loop still runs under the table lock.

The ordering has to stay the same. The module's connection status is set before either event fires, so handlers read the new value, and the client-level event still fires before the module-level one in each callback. Modules that are in the table but not registered are now skipped everywhere. That could change behaviour for any module that is visible but unregistered, so I should check where Visible was being set. ClearCallbacks still runs whether or not the client is disposing. The module's default connection status also changes to VehicleDisconnected in the module class, which callers that compare against the old value may need to know about.

Tests should check the following. A new client reports a negative power handle and does not unsubscribe before subscribing. Handlers already attached to a caller-supplied callbacks object still fire alongside the client's handlers. A connection status callback updates the module before the client event and then the module event are raised, in that order. Query start, fault-group subscribe and unsubscribe, and cleanup touch only registered modules, and cleanup unregisters them rather than disposing them.